The bonus gun prompt only fits its offered gun properly when the shop test places the four prompt limits by hand. The built scene should come with these limits already set around the prompt's centre, so that the gun is sized the same way in real play as in the test.

Right now the shop test fetches the four limits from `PerkPrompt.Instance()` and sets their world `position` itself: left and right at ±0.1 on x, bottom and top at ±0.05 on y. Only after that does it run `PerkPrompt.TryShowPerk` and check that the gun's bounds fit. So the scene setup does not position the limits, and the fitting depends on the test. I'll move that setup into the scene builder. I find the `PerkPrompt` under the canvas with `GetComponentInChildren(true)` so that an inactive prompt is still found. For each of `bonusPrompt_leftLimit`, `_rightLimit`, `_bottomLimit` and `_topLimit`, I add a `RectTransform` under the prompt, give it its offset, and wire it with `Wiring.Set`.

I use `localPosition` rather than world position, so the limits stay centred on the prompt wherever it sits. The test used world positions, though, so it still needs a look whether the prompt's transform puts them at the same spots. I also need to check that nothing else already creates these limit objects, so I don't make duplicates. The test then stops placing the limits itself. It should still show the prompt within three tries and assert that the gun fits a box 0.2 wide and 0.1 tall. I'll state those numbers in its comment.